Some identifiers in the ComSuite code do not follow the project's naming convention. The most visible case is the migration logger view model, whose environment field is called just `env` while the other fields use the `m` prefix. Inconsistent names make the code harder to read and review. The names should be brought in line with the convention, with no change in behaviour.

In NcMigrationLoggerVM the field holding the NcEnvironment is named `env`. Its neighbours, mLogItems and mTextFilepath, use the `m` prefix for members. The constructor checks the field for null, creates a new NcEnvironment when it is null, and reads LogVerzeichnis from it. That path is used to build the migration log file name and to run CheckOldMigrationFiles. The same kind of drift shows up in other files: locals carry an `m` prefix, parameters are called `String` or `mMenuUId`, and catch variables are named `llEx`. The conventions visible across these files are `m` for fields, `tmp` for locals and `p` for parameters.

I am renaming the field to mEnvironment and updating all three uses in the constructor. It is private, so nothing outside the class can refer to it. A search of the whole class is still worth doing for any other reference. Behaviour has to stay exactly the same: the same null check, the same log path, the same cleanup call. This is a pure rename, so a build plus a quick check that the log file still lands in LogVerzeichnis covers it.